The minimap's first-recharge entry has no test coverage, so a regression there would go unnoticed. Clicking it should request the first-pay data from the server. The page that opens should show the earliest day whose reward has not been taken yet, with that day's tab and items shown and the button offering to claim. Pressing that button should send the claim for that day. If nothing is claimable, the page should offer the recharge instead.

The activity tests already drive other minimap entries, such as the daily recharge, through a loopback client. The first-recharge button has no such test. From its neighbours, the flow is probably: ClickFirstRechargeButton sends a "FirstPay" Lua request with id 200. The server answers with a GIFT action, sub-id 11, and a Msg_S_C_FirstPay_View holding one entry per day. The ShouChong page then renders the day it picks. I want a test that proves the page picks the right day and that the main button's action matches that day's state.

The test sends three days with states "O", "E" and "D". I read these as already taken, claimable, and needs a recharge; the exact meaning of the letters is still worth checking against the ShouChong code. Putting a taken day first matters. A page that simply opens on index 0 would fail, because the page must skip day one and land on day two. I check three things. The button label reads "领取奖励". The second tab background, LQButtonBG[1], uses "button_charge_1". Exactly one EquipSpr appears under Item. Registering the item definition 6001 in mItemDesp2 first keeps the item lookup from failing.

Then I call CZ and deserialize the outgoing Msg_C_S_FirstPay_GetRewards. Its id should be 201 and nIndex should be 2, which pins down that day indices are 1-based on the wire. The page is only ready once the reply has been processed, so I wait with FramesUntil on the label text rather than a fixed frame count. I close "afmenu" before the test and again in finally so leftover UI does not leak into other tests. No production code changes.